In MiniGame1 the background camera does not always return to center. When only one axis of its local position is off zero, it stays offset and never slides back. During the fish-following phase, the camera zoom also moves at a different rate from the background pan, so the two drift out of step. Both should be consistent: the camera should recenter whenever it is off-center, and zoom and pan should move together.

The recentering check joins the two axis tests with "and". It only slerps bgCamera's localPosition toward Vector3.zero when both x and y are outside 0.005 of zero. If x has settled but y is still off, or the other way round, the camera freezes with a leftover offset. What I mean is "not centered", so the two negated Approximately checks should be joined with "or". Edge case: once both axes are within tolerance, the slerp stops. That is the behavior I want, so the tolerance stays as it is. The slerp speed stays Time.deltaTime * 2.

In the follow branch, the offset vector s normalizes the fish's x as (x − 1.316) / 6.904. The orthographicSize target normalizes the same quantity by 5.224 instead. That mismatch makes the zoom reach its limit sooner than the pan, and then Mathf.Clamp to orthoSize flattens it. Using 6.904 in both places keeps zoom and pan on the same 0–1 range across the same stretch of fish movement. A test should check two things: a camera offset on one axis only returns to zero, and with the fish partway through the range, the zoom fraction matches the pan fraction.